The inbound-links dialog has three faults. When the scan hits an error, for example a link row whose count cannot be read, the error is reported but the dialog stays stuck: Start remains disabled and the window refuses to close. Pressing Stop re-enables Start at once, so a second scan can begin while the first is still winding down. The XML sitemap also writes page addresses containing "&" unescaped, which makes the file invalid XML. A failed scan should leave the dialog usable, Start should come back only when the scan has really ended, and every sitemap address should appear correctly.

Right now scanForInboundLinks clears _bCalculateIsRunning and resets the buttons only when it reaches its normal end. Its catch block only calls Info.Dsp with the message and stack trace. The comment there even admits that Start stays disabled and the form refuses to close. FormClosing reads _bCalculateIsRunning, so after any exception the user has no way out of the dialog. ButtonStopCalculateClick sets _bStopCalculate, disables Stop and enables Start straight away. The scan thread is still running at that point, so Start can launch an overlapping scan.

The fix for the exception path is to do in the catch what the normal end does. That means disabling Stop, enabling Start and the sitemap button through the existing update helpers, and clearing _bCalculateIsRunning before the message is shown. I reset state before Info.Dsp because the message may block until dismissed, and the dialog should already be usable by then. For Stop, I could disable Start separately and then re-enable it from a timer or a poll. But the scan's own end already re-enables Start, so the simplest fix is to stop touching Start in the Stop handler and let scanForInboundLinks be the only place that hands it back. I'll update the doc comments on _bCalculateIsRunning and the Stop handler so they describe this.

For the sitemap, the loc element is built by appending the folder and address of each page directly. A query string such as "find.html?q=a&p=2" gives a bare "&", which is not well-formed XML. Running both parts through System.Security.SecurityElement.Escape handles &, < and > and the quote characters without adding a dependency. The sitemap writer's catch block has the same stuck-button flaw, so it should re-enable buttonSitemap there too.

There are edge cases. A stop and an exception can both happen, so the catch must not depend on _bStopCalculate. Escaping applies to every address, and plain addresses come out unchanged, so the existing expected locs stay the same. The lastmod count rises from four to five only because one more page is present.

In the tests, the sitemap case gains a page whose address has "&". It expects five locs in sorted order with the unescaped "http://www.alpha.test/find.html?q=a&p=2" among them, so Locs probably decodes the XML. It also expects five lastmod lines with today's date. In the calculation test I will write an external-links row whose count field is "one". Under a Dialogs capture, I start the scan and wait for exactly one message, which must start with "Messages Calculate Inbound Links|". After that, _bCalculateIsRunning must be false and Start enabled.

In the stop test, I assert that Start is disabled right after clicking Stop. I then wait on both _bCalculateIsRunning being false and Start being enabled before checking the inbound-links file and closing. That pins down the rule that Start returns only when the scan ends.